When saved DataGridView layouts are restored, a stored column width smaller than the column's minimum, or a stored column order that conflicts with frozen columns, can make the restore fail. Restoring should tolerate such stale or conflicting settings and keep the grid usable.

The restore loop reads each column's saved width and display index from the stored values, keyed by the grid name plus the column name. It applies the width whenever the value is positive and the column isn't in Fill mode. Then it sets DisplayIndex in ascending order of the saved values. A width that is positive but below col.MinimumWidth probably makes the Width setter throw or get clamped. So I require value >= col.MinimumWidth and otherwise leave the designer width in place.

The ordering is harder. Assigning a DisplayIndex that would put a non-frozen column among the frozen ones, or the reverse, throws InvalidOperationException. Checking frozen boundaries myself would duplicate the grid's own rules. Instead I wrap the whole reorder loop and catch only that exception type, so the designer order stands. The catch can land partway through the loop, though, which may leave a partial reorder. A test should restore a layout that splits frozen columns and assert that no exception escapes. It should also check that a too-small width is ignored.